Customer workflows cannot yet run the action "Onlineshop Kundengruppe setzen". That action should put a customer into a chosen customer group in a particular online shop. It needs to go through that shop's connector, and when the shop cannot be reached, the shop's error should surface so it ends up in the workflow log.

Today the shop sync service offers only SendKundeAsync. That method opens a connection to the shop with ConnectionFactory.GetConnection and pushes the customer. Nothing lets a workflow action change a customer's group in a shop. The shop's own customer activation already does this. It sends the connector's ActivateCustomers with pairs of customer key and group key, and the connector turns those into a customer.activate request carrying the customer id and the customerGroupId. I'll reuse that call instead of inventing a separate group update, because it is what the shop already understands.

The connection step works the same way as in SendKundeAsync. If GetConnection fails, I throw ConnectorException with "Fehler beim Verbindungsaufbau: " and the reason, so the workflow can log it. The method is synchronous and also goes into ISyncService. Tests should check two things. First, that running the workflow for customer 23 sends customer.activate with id 23 and group 3. Second, that an unreachable connector produces a logged error.